The setup page should save the connection settings it gathers (user, encrypted password, server name) into this application's own web.config. When the application does not run at the site root, they go to the wrong file or the save fails, so the entered settings are lost.

Right now frm_setup opens the configuration with WebConfigurationManager.OpenWebConfiguration("/"). That is the virtual path of the site root, not of this application. Installed under a virtual directory, or run in a test or development host, it resolves to a different web.config or to none. Settings("UserID") and the other keys are then probably missing, and the assignments fail or change the wrong file. OpenWebConfiguration with Request.ApplicationPath or "~" would be a smaller fix. But it still relies on the hosting layer mapping the virtual path correctly. Instead I'll point ConfigurationManager.OpenMappedExeConfiguration at Server.MapPath("~/web.config") through an ExeConfigurationFileMap with ConfigurationUserLevel.None. That opens the exact physical file beside the application.

Only AppSettings is touched, so reading the file as exe-style configuration should not change the other sections, though the save step that follows still needs a look. The keys UserID, Password and ServerName must already exist in that file, because the code sets .Value on them rather than adding them. A test should run setup with the application under a non-root virtual path. It should then check that the application's web.config holds the new UserID and ServerName and an encrypted Password value, and that no other config file changed.